Several test classes each carry their own private copies of the same small helpers. These split an output into its shows, pull the label texts at a path out of a show, join command arrays, and parse a saved key (the player's save or a call) as JSON. MissionTests, HeadquartersTests and DebugTests repeat them nearly word for word, so a fix or tweak to one copy has to be made in every class, and the copies can drift apart. The wanted outcome is one shared set of these helpers that every test class uses, with the tests' behaviour unchanged.

Today MissionTests defines static Join, Shows, Labels, Call and SavedPlayer. HeadquartersTests defines Saved (which parses the player's save), Shows and Labels. DebugTests defines SavedPlayer and Labels, and elsewhere it calls JObject.Parse(run.Save(...)) inline for single calls. The bodies match exactly. Shows splits on "scene: " and skips the first piece. Labels matches lines that begin with the escaped path followed by ": " and takes the rest of each line. Join flattens arrays of commands. The helpers that parse saves all come down to JObject.Parse(run.Save(key)), with the player's key being PlayerStats.PLAYER_SAVE_KEY. The names differ between classes for the same idea: HeadquartersTests' Saved is MissionTests' SavedPlayer, and MissionTests' Call is the general parse for any key.

GameRun is the natural home for these. Every test already holds a GameRun, and Save already lives there. The save parsers become instance methods: Saved(key) returns JObject.Parse(Save(key)), and SavedPlayer() returns Saved(PlayerStats.PLAYER_SAVE_KEY). Call sites then read as run.Saved("1001") and run.SavedPlayer(). Shows, Labels and Join take no run, so they become public static members of GameRun. The test files bring them in with "using static GameRun;", which keeps the bare names Shows(...), Labels(...) and Join(...) working at every existing call site. One other option is a separate static helper class, but it would add a file and keep the save parsing apart from Save itself. A base class for the tests would push an inheritance chain onto xunit classes for no gain.

GameRun needs new usings for System.Linq, System.Text.RegularExpressions and Newtonsoft.Json.Linq. DebugTests no longer uses Regex directly, so its Regex using can go. MissionTests and HeadquartersTests still call Regex.Match or Regex in other places, so I leave their usings alone. HeadquartersTests keeps its own Label helper, which is a SingleOrDefault over Labels. It is used only there, so it stays local and simply resolves Labels through the static import.

I need to watch for name clashes. With using static GameRun in scope, any test class that still declared its own Shows or Labels would shadow or clash with the shared one, so every local copy must be deleted. The old Saved(run) in HeadquartersTests meant the player's save. It has to become run.SavedPlayer() rather than run.Saved(...), or the meaning would quietly change. In DebugTests, a loop that passes uid.ToString() into the parse should go through run.Saved too. Other test files that change along with these may hold copies of their own and need the same sweep, so I should grep for "scene: " splits and for JObject.Parse(run.Save.

The comments move with the helpers. The one on Labels gains a note that the path runs from the root. The saved-JSON pair gets one comment saying it covers the player's save or another key such as a call. Nothing the tests assert should change, because the bodies are copied verbatim.

No new test is called for. The existing suites are the check: MissionTests, HeadquartersTests and DebugTests should compile and pass with exactly the assertions they make now. That includes the saved-call progress values, the currency totals and the label sequences, all read through the shared helpers.